When a preview row is deleted, its .priroro file is removed from disk before the SQL delete runs. If the database delete then fails, the row stays in the database but its preview file is gone, so the preview is broken. A file should be removed only once its row's delete has actually gone through. Failures, including ones that stop a batch partway, must never leave a surviving row without its file. Inserts must keep their current order: the file is written first, and a failed write still stops that row.

Today the save method hooks the DAL's RowDeleting event. That handler reads the id from the @Original_eDocumentPreviewID parameter, because a deleted row no longer exposes current values, and calls DeletevlaRenPreviewBinary right away. RowDeleting fires before the command runs, so the file is gone even when the SQL delete throws or the row ends up with errors. Insert handling puts file work first on purpose. Delete needs the reverse order.

I considered switching to the RowUpdated event and checking its status per row. The code suggests something simpler: record each deleted row together with its id while RowDeleting fires, let Update run, and decide afterwards. I still need the id from the command parameter at RowDeleting time, since the row can't give it back later. I drop the named handler and capture into a local list with a lambda, so the list is scoped to this one call. The cleanup goes in a finally block so it also runs when Update throws partway. In that case the rows already deleted are probably Detached, because the adapter accepts changes during update, and their files should still go. So I remove a file when the row is Detached, or when Update finished and the row has no errors. A row that is neither is left alone, together with its file.

Edge cases: a row whose RowDeleting fired but whose command failed stays in Deleted state with HasErrors, or Update throws. Either way the file stays. If the adapter doesn't accept changes during update, rows stay Deleted after a successful run. The updated flag covers that case. A failure inside DeletevlaRenPreviewBinary itself now happens after the database change, and I should check that this is acceptable. Tests should pin down that a failing delete keeps the file, that a successful delete removes it, and that a batch that throws midway removes only the files of rows that were really deleted.